The unit-type and linear-direction enumerations used across the products have been consolidated into a single shared naming scheme, but the Examine3 stress-field classes still refer to the old member names. These are the gravity-field default orientation, the constant-field Sigma1/Sigma3 defaults, and the unit conversions for elevation, unit weight and stresses. As a result the project no longer builds against the shared library. Examine3 should build against the unified names. Default orientations, direction representations and unit conversions must behave exactly as before, so that existing models and defaults are unchanged.

Right now the gravity-field class's restoreDefaults sets _sigmaH1Orientation.DirectionType to LinearDirectionType.X, writes 1, 0, 0 into X, Y and Z, and then switches DirectionType to LinearDirectionType.DegTrendPlunge. The comment there is explicit: the type has to be set before the components so they are read as Cartesian, and the second assignment makes the same axis show in trend/plunge form. The constant-field class does the same thing for Sigma1Orientation (vertical, 0,0,1) and Sigma3Orientation (1,0,0), ending both on DegTrendPlunge. Both ConvertToUnit overrides pass Unit.UnitType.Length, UnitWeight and Pressure to Units.SpecialConversions with precision 3.

The problem comes from outside this file. The shared enums now use uppercase canonical members: LINEAR_DIRECTION_VECTOR and LINEAR_DIRECTION_TREND_PLUNGE for direction, and LENGTH, UNIT_WEIGHT, PRESSURE and UNITLESS for unit types. The RS3 code is moving onto those same names. Its PlungeAndTrend, Stress, DISTANCE, FORCE_PER_DISTANCE2, NORMALIZED and UNIT_STRESS all collapse into the new set. Examine3's older spellings are probably gone from the enum, so these references no longer resolve.

The mapping I'm using is straightforward. DegTrendPlunge becomes LINEAR_DIRECTION_TREND_PLUNGE. Pressure becomes PRESSURE, Length becomes LENGTH, and UnitWeight becomes UNIT_WEIGHT. The one that needs thought is LinearDirectionType.X. The name is unclear on its own, but the comment beside it says the components are read as Cartesian, so it corresponds to the vector representation, LINEAR_DIRECTION_VECTOR. Mapping it to anything else would put 1,0,0 into the wrong form, which is exactly the failure the comment warns about.

I could have asked for the old names to stay in the shared enum as aliases, which would keep this file untouched. I'd rather not. Duplicate enum values make name lookup and any name-based persistence ambiguous, and keeping two spellings alive brings back the divergence the consolidation removes. RS3 is already converting its call sites, so Examine3 should do the same. A broader refactor of how defaults are seeded is out of scope. The ordering of the DirectionType assignments around the component writes carries meaning, so I keep every assignment in the same position and only change the member names.

Beyond these call sites, I still need to search this file and the rest of Examine3 for other uses of the retired members. Likely places are DisplayProperty attributes that take a unit type, other ConvertToUnit overrides, and anything that switches on LinearDirectionType. Anything persisted by enum name rather than value would also need a look, because renaming members could change what gets written or read back. That is probably fine if storage is numeric, but I want to confirm it rather than assume.

A test should pin down the default orientations after restoreDefaults. _sigmaH1Orientation should end in trend/plunge form representing the X axis. Sigma1Orientation should end as the vertical axis and Sigma3Orientation as the horizontal X axis, both reporting the trend/plunge direction type. A second test should run ConvertToUnit between two unit systems. It should check that GroundSurfaceElevation, UnitWeight, SigmaH1LockedIn, SigmaH2LockedIn and Sigma1–3 come out as length, unit-weight and pressure conversions respectively, rounded to the same precision as before. That guards against a member being mapped to the wrong unit category.